The sample form's identifiers carry several misspellings: the certificate password box is named TB_CretPwd, and there are Crtl_Init, the Requset_* request helpers, Form1_form_Closing, and a "Vistual Studio Code" region label. These make the code harder to read and search. The names should read correctly (TB_CertPwd, Ctrl_Init, Request_*, Form1_FormClosing, Visual Studio Code) while the form behaves exactly as before.

Right now the designer code creates TB_CretPwd, adds it to groupBox1, and sets its location (486, 20), size (110, 21) and '*' password char. Btn_Login_Click passes TB_CretPwd.Text to CommLogin as the certificate password. "Cret" is a transposition of "Cert", and the same slip shows up elsewhere: Crtl_Init, Requset_Sise/Hoga/Che/Quote/List/AccList, and a FormClosing handler called Form1_form_Closing. Nothing is broken; the names just mislead anyone reading the code or searching for "Cert" or "Request".

I'm making this a pure rename. In this file that means the constructor line, the Controls.Add call, and the designer comment and three property lines, with location, size and password char left unchanged. The field declarations need the same rename, including the underscored _TB_CretPwd field, and so do the login handler and every Requset_* call site. The tests locate controls by name string through Type(form, "TB_CretPwd", ...), so the compiler won't catch those. I have to update them by hand or they will fail to find the control. After that I'll search the whole project for any leftover "Cret", "Crtl" or "Requset" to catch strings and comments. The existing login tests are the right check. Typing into TB_CertPwd and clicking Btn_Login should still produce no message box and set g_bLogin, and the failure cases should still report their expected messages.